The debug dump of active objects prints only name, tag, position, label text and sprite fill. That is not enough to check whether the gun is zoomed, or which way each camera faces and at what depth it renders. Extend the per-object output so these states can be verified from the console.

The loop over the active objects in Engine.Objects looks up a UILabel and a UISprite on each object. It writes one console line holding the name, tag and transform position, then appends text or fill only when those components are present. Zoom behaviour and camera setup can't be seen there, so there is nothing to compare when checking them from this output.

I'll keep the same pattern: fetch Gun and Camera with GetComponent and append a fragment only when the result is non-null. For the gun that fragment is its Zooming value. For a camera it is depth and the object's transform.forward as facing. Objects without either component keep exactly the output they have now, so existing expectations built on that line format stay valid. An object that has both components gets both fragments in a fixed order. A test should pin that ordering, the unchanged output for plain objects, and that the Zooming value matches the gun's state.